Colour-list settings in the quantitative configuration do not survive culture changes. When a colour that has no name, such as an ARGB value, is stored under one culture and read back under another, for example German with its different list separator, it comes back wrong or the read fails. This happens with SampleDataConfiguration.SignalColors and with the other colour-array settings next to it. A colour list written on one machine or locale should read back identically on any other. A saved configuration should not depend on the regional settings of the user who saved it.

In each of the three colour-array properties of this configuration code, the getter splits the stored string on ';' and converts each entry back with the TypeDescriptor's Color converter through ConvertFromString. The setter builds the string by calling ConvertToString on each colour and joining the results with ';'. Both calls use the current culture. For a named colour like Red that does not matter. For a colour made from its components, the converter probably writes the numbers joined by the culture's list separator. Under de-DE that separator is ';' rather than ','. So the value written becomes something like "10;20;30;Red". The split then breaks it into single numbers, and conversion fails or gives the wrong colours. Even without the clash with ';', a string written under one culture may not parse under another.

The fix is to make the stored format culture-independent. I am replacing ConvertFromString with ConvertFromInvariantString and ConvertToString with ConvertToInvariantString in all three getter/setter pairs. With the invariant culture the component separator is ',', so it never collides with the ';' between entries, and the text is the same on every machine. I considered changing the outer delimiter or escaping entries, but that would change the stored format for no gain. It would also still leave parsing dependent on culture. The invariant converter calls are the ones the existing converter already offers, so this is the smallest change.

There is one compatibility point. Values already saved under a culture whose list separator is ';' were probably already unreadable, so nothing that worked is lost. Values saved under cultures that use ',' should look the same as invariant output, though that is worth checking against the converter. Named colours are unaffected. The null and empty paths that fall back to the defaults stay as they are.

The test should pin down the failing case directly. It sets CultureInfo.CurrentCulture to de-DE and assigns SignalColors an array holding Color.FromArgb(10, 20, 30) and Color.Red. It then asserts the same array reads back. It restores the original culture in a finally block so other tests are not disturbed. The other two colour properties share the same code shape, so similar round-trip checks for them would be reasonable.